The Road Addict achievement is wrong. Every finished run adds a fixed 6500 steps, whatever distance was driven, and the local record is overwritten with 6500 instead of keeping a running total. It should advance by the distance actually covered and track the sum across runs. Separately, one-time achievements are marked as reported on the device even when the report fails, so a failed report is never retried. The same happens with sign-in: a failed sign-in counts as signed in. Players lose achievements they have earned, and that needs fixing.

Right now `AchivementHandler` returns early unless `issocialActive` is true. It then posts the score and calls `PlayGamesPlatform.Instance.IncrementAchievement(RoadAddict, 6500, …)`, whose callback writes 6500 to the `RoadAddict` PlayerPrefs key. After that come the one-shot achievements: `FirsBloodOnYourHands`, `RowRowRowYourBoatGentlyDownTheStreet`, `AreYouLoyal`, `ColdBlodKiller`, `TheGoldenShield`, `Telekinesis` and `ACUID`. For each one, the code checks whether a PlayerPrefs key named after the achievement id exists, and if not it calls `Social.ReportProgress`. The callback sets that key without looking at `successed`.

Two problems follow. The step increment is a constant, so a run of 50 counts the same as a run of 4000. The local value is also assigned rather than added to, so it can never reflect progress. On the one-shot achievements, the key means "already reported" and it gates every later attempt. Writing it after a failed report means the achievement is silently lost on that device for good.

For the steps, I pass `distance` as the increment and store `PlayerPrefs.GetInt(RoadAddict) + distance`. GetInt returns 0 for a missing key, so the first run starts the total correctly without special handling. For the reports, I could rework each block into a shared helper. The blocks differ slightly, though: some call `PlayerPrefs.Save()` and some do not. The smallest faithful fix is an early `if(!successed)return;` at the top of each callback. The key is then only written after a confirmed report, and an unreported achievement is simply tried again on the next run, because its key is still absent.

The same "ignore the result" pattern exists in the menu script `carpick`. Every `Authenticate` callback there sets `AchivementsEngine.issocialActive=true` regardless of `success`. That needs to take `success` instead. A failed sign-in then leaves the flag false, sign-in is attempted again the next time the scene starts, and `AchivementHandler` does not fire reports into a session that was never authenticated. The `IntroduceYourself` report in that script needs the same early return on `successed`, and its comments should be updated to say so.

The service test should pin the new step behaviour. After a 3001-distance run with 3 heads, `Games.steps[RoadAddict]` and the PlayerPrefs value should both be 3001, not 6500. A second `AchivementHandler(5, 4000)` call should bring the local total to 7001, which proves it accumulates rather than overwrites. The expected earned set (`FIRST_BLOOD ROW_YOUR_BOAT`) and leaderboard values stay as they are. Ideally there is also a case where the fake report fails and the achievement's key is confirmed absent afterwards, so the retry path is covered.